The mission-end command processing no longer builds against the reworked activity system and visualization item factory, because the parameter names it calls them with have changed. These calls need to match the current signatures, with the same behaviour as before, so the shared gameworld code compiles again.

Right now the mission-end code does two things. It builds a mission end item and a return-to-world-map item, and it calls CreateReturnToWorldMapVisualizationItem with the named arguments shouldUpdateWorld and executionTime. It then enqueues the end item before the return item. For the player agent, it runs activity 99971 through ActivitySystem.RunActivity using the names context, source, target2 and targetAreaCellIndex. The factory and RunActivity have probably been reworked, so these names no longer bind. RunActivity now seems to take activityTriggerContext, sourceEntity, executingEntity and targetAreaId.

In RunActivity I keep the named arguments and rename them. With several nulls and a 0, positional arguments would hide which slot each value fills. I pass null for executingEntity, which fills the slot target2 had, and 0 for targetAreaId. For the return item, I call with positional true and 4.5f instead of guessing its new parameter names. That depends on the order still being update-world first and execution time second, so I check the factory signature before relying on it. The comment there still says 4.5 is the execution time. A test should pin the enqueue order (end item, then return item) and that activity 99971 runs with the player agent as source and no targets.